At the end of a restore, the restore summary row never gets its final details: end time, added count, restore size, deleted count and file count. The update runs without error but changes nothing, so restore history shows incomplete runs. The matching summary row should be updated.

The final update builds its WHERE clause by appending `'{3}' = '{4}'` to TEXT_SQL_RESTORE_LOG_FINAL and TEXT_WHERE_CLAUSE. {3} becomes the column name SummaryId and {4} becomes nSummaryId. Because {3} is in single quotes, SQLite reads it as the text literal 'SummaryId', not as a column. The condition then compares two constant strings, which are never equal, so no row matches. The statement still succeeds, which is why the failure is silent.

The fix is to drop the quotes around {3} so it names the column, and keep them around {4} as a value. I stay with the String.Format style used throughout rather than switching this one statement to parameters. The quoted value is compared against the SummaryId column; with the column's type affinity that should match an integer id, but I want to confirm it. I also need to check that nSummaryId really holds the inserted summary row's id; the insert path now returning last_insert_rowid probably supplies it. A test should run a restore and check that exactly one summary row, the one with that SummaryId, has EndTime and the counts filled in.